The test level scene lacks the touch provider that the engine scene has, so touch-driven tests, such as tapping the pause button, don't behave as in the game. The scene should provide it. The pause menu's Exit and Audio buttons should also sit where they end up in the game, at the left margin.

The test helper's Build sets up the level scene in code: it runs the optional extra action, then creates the main camera, pilot, controller and menus. Nothing in it provides touches. So components that read touches through the touch provider, like a PauseButton added via extra, have nothing to consume input from. I create a "Touches" object with EVRERA.Touching.UniqueTouchProvider first thing in Build, before extra runs. Then anything the test adds can find the provider when it starts. This matches the two-player module scene, which creates the same object.

Paused's apparent rects for Exit and Audio currently sit at (500,200) and (600,200), in a row with Resume and TryAgain. In the game, those two slide in to the left margin at x = 10. So I place them at (10,300) and (10,380), and leave a comment saying why. Resume and TryAgain stay where they are. Tests should pin down that clicking each rect reaches its button and that a touch on the pause button actually pauses.